The upload helper in VelleRix.UploadFile has some needless clutter. The max-request-length calculation carries a redundant cast, and RegisterUploadScript stores its script text in a throwaway local before returning it. Tidy both so the code reads cleaner, with no change in behavior.

The method that reads HttpRuntimeSection multiplies MaxRequestLength by 1024L and caps the result at int.MaxValue via Math.Min. The product is already a long, so the explicit (long) cast on int.MaxValue adds nothing. Overload resolution will pick Math.Min(long, long) and widen the int implicitly. Dropping the cast leaves the result identical, including when the configured length exceeds int.MaxValue after scaling. The fallback to a fresh HttpRuntimeSection when the section is null stays as it is.

In RegisterUploadScript, the verbatim string containing the JavaScript (with its Chinese status messages) is assigned to a local s and then returned unchanged. I'll return the literal directly and delete the trailing return. The string content must not shift by even a character. The guid and page parameters don't appear in the parts I'm touching, so I'll leave them alone. A test should confirm the returned script text and the computed limit are unchanged.